The installer's code carries a run of misspelled identifiers across its setup info, download helper, traffic-split logic and tests. Examples are "MainProhectName", "SetupIndetifity", "CreatUserRoleFilePath", "LoadChangeLanuage", "GetLaunageChangeLocationData", "DowloadHelp", "DownloaDataModel" and "configeRoluTraffic". They make the code hard to search, hard to read and easy to repeat wrongly in new code. Please give these members and types correctly spelled names everywhere they are declared or used, including the tests. Behaviour must not change: same paths, same defaults, same downloads and same role selection.

The setup class builds file paths with Utils.CreatUserRoleFilePath. It holds the executable name in a property called MainProhectName, defaulting to "DllErrorRepairTool.exe", and an identifier property SetupIndetifity, defaulting to "Hai". It also exposes LoadChangeLanuage and GetLaunageChangeLocationData. Elsewhere there are the DowloadHelp class with GetDowloadJson and GetDowloadData, a DownloaDataModel type, a local allLenth, and InstallVersion.configeRoluTraffic. None of these names is wrong in behaviour. They are only misspelled, and the misspellings have spread into callers and tests.

The plan is a rename only. Each misspelled name becomes its correct form: MainProjectName, SetupIdentity, CreateUserRoleFilePath, LoadChangeLanguage, GetLanguageChangeLocationData, DownloadHelp, GetDownloadJson, GetDownloadData, DownloadDataModel, allLength and configRoleTraffic. I could keep the old names as forwarding aliases, but that leaves both spellings in the codebase, and the point is to stop the bad ones from being copied. So I rename outright and update every reference. The default values, the fallback folder "WonderfulDLLFixerConfig", the JSON deserialization and the download loop all stay exactly as they are.

The risk is a missed reference. The C# callers will fail to compile if I miss one, so the build catches those. Reflection, XAML bindings or serialization keyed on property names would not fail at compile time. SetupIdentity and MainProjectName are public properties, so anything binding to them or serializing SetupInfo by name still needs a look. DownloadDataModel is filled by JavaScriptSerializer from its own property names such as Succ and StatusCode, which stay unchanged, so renaming the class itself should not affect parsing. The class moves to a correctly named file as well.

The existing tests should pin this down once they are updated to the new names. They check that CreateUserRoleFilePath still resolves the host_role and host_ab files. They check that configRoleTraffic still returns "b" for the weighted config and "a" for an empty list. They check that DownloadHelp.DownloadPackage saves to the path built from MainProjectName and InstallerDir. Passing unchanged assertions is the evidence that behaviour did not move.